The end screen code keeps the failed-order count in a local variable with a misspelled name, `faildOrders`. It should be spelled correctly so the code reads clearly and matches `gameManager.failedOrders`. The on-screen text must not change.

The end screen looks up the GameManager and copies three values into locals: money, cast to int, plus the failed and completed order counts. It then builds the three result strings. The failed-order local is named `faildOrders`, a typo that sits next to the correctly spelled `gameManager.failedOrders` field it comes from. This is purely a naming problem, and behavior is already correct. I am renaming the local to `failedOrders`, which means touching its declaration and its one use in building `failedorderstxt.text`.

Because this is a method-local variable, no other file can refer to it, so nothing outside this method has to change. The new name matches the field name, but since the field is always reached through `gameManager.`, there is no shadowing or ambiguity. Other odd spellings nearby, such as `successFulOrders` and the lowercase text field names, probably belong to other scripts or inspector bindings, so I am leaving them alone. There is no behavior change to test. A check only needs to confirm that the screen still shows "YOU FAILED n ORDERS" with the right count.